During a player slam attack, the stronger release animation does not lock in the attack direction the way the normal release does. While that stronger release plays, input can still turn the slam. The stronger release should hold its direction just as the regular release does. The comment describing the vertical deceleration is also misleading and should be corrected.

Right now the branch that reads `GetInputDirection()` runs whenever `_allowDirectionChange` is set and `_animationName` differs from `_releaseAnim`. The stronger release uses `_strongerReleaseAnim`, so that check lets it through, and the slam can be steered after release. The fix is to also exclude `_strongerReleaseAnim` in the same condition. I considered other ways, such as clearing `_allowDirectionChange` on release, but that flag is probably configuration, and changing it at runtime could affect later uses of the behaviour. Adding the second animation name keeps the change local. A test should start a stronger release with direction changes allowed and check that `_direction` stays fixed while input changes. The normal release should behave the same as before.

The deceleration comment says speed reaches -34 * duration, and that is wrong. The formula is (y - 34·duration)/duration. Combined with the 34 per second airborne gravity that PhysicsManager probably adds, vertical speed ends at zero. I keep the worked example of 20 over 0.8 s, which gives -9, and reword the explanation.